Item tooltips show the wrong ability values, or fail to show them at all, when the game runs on a system whose culture uses a comma as the decimal separator. The ability scale multipliers come from interface texts 3500 onward and are written with a decimal point. Today they are parsed with the current culture, so on such systems they are misread or throw. The same thing happens in the polishing and wing windows and in the generic table reader. Every tooltip section should read these numbers the same way no matter what the player's locale is.

Each tooltip builder in CItemToolTip takes the ability scale from interface text 3500 + i and calls Convert.ToSingle on it with no format provider. That overload parses with the current thread culture. The result is multiplied into the raw ability, for example a scale of "100" turns 0.05 into 5, and then fed into the format text at 3300 + i. There are several of these builders: the one walking the Ability dictionary, the base plus enhance section, the polish plus reforge section, the per-slot craft abilities, and the all-abilities summary. The nearby comment even says the scale "must parse in the current culture", which admits the dependency.

The data is written with a decimal point. On a de-DE or fr-FR machine, a scale such as "0.1" either throws a FormatException or, depending on how group separators are handled, parses as a much larger number. A whole number like "100" parses the same in any common culture, which is probably why the bug only shows on some entries or some machines. The cause is the implicit culture, not the data.

The fix is to pass CultureInfo.InvariantCulture to every one of these Convert.ToSingle calls. I could instead force the thread culture at startup. That would hide the problem, but it would also change how every number is formatted for display, and it depends on where startup ordering runs. Another option is to cache parsed scales in a helper. That would be tidier, but it would touch more code than this needs. An explicit provider at each call is local and obvious. I'm also updating the comment so it says invariant culture. Display formatting through AppendFormat still uses the current culture. That is fine, because only the parse has to match the data format.

The same pattern appears outside this file, and it needs the same treatment so all the screens agree. CPolishingWindow reads showAbility, CWingSlotCell reads ByPersent, and CWingWindow reads ICustom. CCols.ToF and ToD parse table columns the same way, so they get the invariant provider too, and their comment about comma-separator misreads is replaced. I should still search the project for other bare Convert.ToSingle, ToDouble, or float.Parse calls on data strings. One edge case stays as it is: the all-abilities loop parses the scale before checking whether Abl is non-zero. So a non-numeric 3500 text still throws there even for abilities the item does not have. Switching culture does not change that.

A test should load a scale text like "0.5" and a raw ability value. It should set the current culture to one that uses a comma, such as de-DE, then build each tooltip section. The displayed value should equal raw times scale. The same test should cover CCols.ToF and ToD with a "1.25" column under that culture. Running it again under en-US should give the same numbers.